The calendar keeps a selection's end at 23:59 of its last day so that comparisons count the whole final day. That rule is currently written out separately in the selection end setter and in the week, work-week, month and day selection paths, and the month path writes it in a different form from the others. If one copy drifts, comparisons against the end quietly stop counting the last day. I want the rule defined once and used everywhere, with no change to which days get selected or to when the selection-changed notification fires.

Right now "end of day" is computed by hand in five places. The setter for the selection end does `value.Date.Add(new TimeSpan(23, 59, 0))` twice: once to check whether the value is already the stored end, and once to store it. The week and work-week selections do the same on `hit.AddDays(...)`. The Manual and Day cases do it on `end.Date`. `SelectMonth` instead builds the last day of the month with the six-argument `DateTime` constructor, passing 23, 59, 0 directly. All of these give the same moment, but nothing ties them together. The comment in the setter says that comparisons depend on this exact time, so a mismatch would be a real bug, not a cosmetic one.

I'll add one small private static helper that takes a day and returns its date plus 23:59, and I'll call it from every site. For the month, I'll build the plain last day of the month and pass it through the helper, so the time-of-day rule no longer lives in a constructor call. I considered putting a constant `TimeSpan` on the class instead. That would still leave `.Date.Add(...)` repeated at every call site and would do nothing for the month form. A helper keeps the rule in one expression.

The behaviour has to stay exactly the same. The helper applies `.Date` itself, so passing `end` rather than `end.Date` in the Day case gives the same result. The setter's early return still compares against the normalised value, so setting the end to any time on the current end day still returns early and raises no event. The `MaxSelectionCount` check in the setter works on the raw `value` against `SelectionStart`, and I'm leaving that untouched because it lies outside this consolidation. The `Math.Abs(1-5)` in the work-week path stays as it is for the same reason.

Tests should pin down that after a week, work-week, month or day selection, the end is 23:59 of the expected last day. For the month case, they should include February in both a leap and a non-leap year. Setting the end again to another time on the same day should not raise `SelectionChanged`.